The test project keeps re-implementing the same small helpers. Several test classes each define their own unique-name generator, and they differ in prefix handling and suffix length. Some tests also build and insert an inbox mail by hand instead of going the way the mail tests do. I want one shared way to make unique names and one shared way to create and add a test mail, so these tests stay consistent and are easier to change.

In this test file, AddMail builds a MailItem inline: inbox, external, today's date, an empty salutation, a unique sender name, subject "Anfrage" and status online. It sets PersonID1 depending on GlobalConfiguration.ReferToPerson and PersonID2 to the recipient. It then asserts that MailDB.AddNew succeeds and reopens the mail via GetLatestMailID for online items. MailTests already offers NewMail and Add, which the mail tests use for exactly this. The file also borrows Unique from PersonTests through a static using. Since PersonTests, MasterDataTests and AddressTests each carry their own Unique, and MailTests has its own Tag, I am moving one Unique into a shared PostbookDatabase class and importing it statically everywhere.

AddMail becomes NewMail plus the two person IDs, then MailTests.Add, and the result is opened. I still need to check that NewMail fills the fields this code relied on, especially an empty Salutation and status online. I also need to check that Add asserts success and returns the ID from the same online list. The Unique suffix length changes for some callers. That should be harmless, but UserName length limits for NewPerson still need a look. The existing tests should keep passing unchanged.